A worker whose navigation agent starts switched off ignores its first Goto and stays where it is until something separately turns the agent on. Sending a worker somewhere should just work: its first Goto should move it to the target.

Today a Worker comes out of Init with its NavMesh agent disabled. A Goto issued in that state does nothing. The current test even pins this: after Goto to (2, 0, 0) and 30 frames, the worker is still at Vector3.zero. Only after a separate SetEnableNavMeshAgent(true) and a second Goto does it walk. Every caller has to know about that extra step, and forgetting it leaves a worker silently idle.

I want Goto itself to turn the agent on when it is off. I would rather not simply start the agent enabled. The off state at start probably exists for a reason, such as placing the unit before it is handed to navigation, so I keep it and fix the entry point that needs the agent. I still need to check other paths that move a worker and any code that turns the agent off deliberately, for example on death, so that a later Goto does not wrongly revive a dead unit.

The test should call Goto once straight after Init, with no manual enable. After 60 frames the worker should stand exactly at (2, 0, 0). The rest of the case, where the other unit stays put on death, is unchanged.